Cloning a beam profile slice (a CADBeamModel) currently gives back a column model, so a copied beam silently changes kind. Any code that checks a copy's type or treats beams and columns differently then handles the copy wrongly. A clone should keep the kind of the slice it came from: beams stay beams and columns stay columns. The clone should still be unmirrored and keep the name, shape, profile and parameters.

The shared Clone override always builds a CADColumnModel, whatever the runtime type of `this`. It copies Angle, Exyz, Sxyz, Layer, Shapetype, ModelProfile, Name and Params, and forces Mirrored to false. Its own comment admits it builds a column even when cloning a beam. The existing test goes further and asserts that a cloned beam is a CADColumnModel, so the wrong behaviour is pinned down by a test. Overriding Clone separately in CADBeamModel would work, but it would repeat the whole property list. I'd rather keep one method, choose the concrete type by checking `this is CADBeamModel`, and assign the properties through the common CADProfileCurveModel base. Anything that is not a beam still clones to a column, which keeps the current result for those slices.

The test needs updating. I'll rename it to say the clone is an unmirrored beam and assert IsType<CADBeamModel>. It should keep the checks that the name "KL1" survives and that the origin of a mirrored rectangle moves back to the first edge's start point, (1,0,0), once Mirrored is false. Callers that may rely on clones being columns probably need a look.